The container code that assigns the next row number to the grid's row-filter control still wraps `GetColumnMaxValue("XH") + 1` in an explicit `(object)` cast. The cast is redundant and clutters the code. The goal is to remove such redundant casts while keeping behaviour exactly the same.

Both branches of the `_dg.Name == "dgGridData"` check set the `Value` of a control looked up by name from `IncomeTaxJZYConst.ROWFILTER_CONTROL_NAME` (index 0 or 1). The value is the column maximum of "XH" plus one, boxed with `(object)`. `Value` probably takes an object, so the compiler boxes the sum implicitly, and the explicit cast adds nothing. Dropping it gives the same runtime value and type. The only thing to confirm is that `Value` has no overloads that a bare numeric expression could bind to differently.

The same cleanup belongs in the sibling files. There I drop the `(object)` before a null comparison on `uic`, the `(string)` around a `ToString()` result, and the `(string)` on the `null` passed to `SetDefaultDateValue`. That last one needs a check that no other overload makes the untyped `null` ambiguous. The build passing is the main test. A quick check that the row-filter control still shows max XH plus one pins down the behaviour.